When this fragment resumes while its activity is finishing or it is detached, OnResume returns without calling the base, which the support library reports as an error. The screen should resume cleanly every time. The document-upload section should also show only one customer type's panels.

Today OnResume runs its lifecycle guards first: a null or finishing Activity, not IsAdded, a null Context, and a second check. Only after those does it call base.OnResume. Any early return therefore skips the base call, and the support library requires that call on every resume. I am moving base.OnResume to the top and keeping the guards after it, so they still stop this method's own work. Wrapping the base call inside the guards would not help, because the base call is exactly what must always run. The sibling fragments get the same reordering, so I am applying one pattern across all of them.

While I am in this file, the block for legal customers' documents starts with a plain if after an earlier branch. Both branches can run in one pass, so the legal branch probably overwrites panelRegRequirements and panelPrivacyRequirements. Making it an else if keeps them exclusive. I still need to check what the earlier branch tests, for example whether an empty profileCustomerType matched it before. A test should resume the fragment after detaching it and expect no error. It should also confirm that each customer type ends up with one consistent pair of panel visibilities.